The per-class sales chart counts rows in the old AssetSales table. Sales are now made and returned through the sales and return-sales forms, so those sales do not appear in the chart and returns are not subtracted. The chart should count the sold lines of sales forms and leave out returned (cancelled) lines.

AssetSalesStatistics takes db.AssetSales and filters out rows with IsRemoved set. It also drops rows with no asset or no class. It then groups by the parent class of the asset's class, AssetsClassfication.ClassParent.ClassID. The form workflow is now how sales happen: Sell creates the sale lines and CreateRetrunSalesForm handles returns. That workflow probably never writes to AssetSales, so the chart falls behind. I will switch the source to db.AssetFormSaleItems and filter on !IsCanceled in place of !IsRemoved. The null checks on Asset and AssetClassID, the Include path and the grouping key stay as they are. I will also update the comment to say "cancelled".

An edge case needs checking: a return should mark the sale item as cancelled rather than delete it. The return path needs a look to confirm that. The test sells three Gold assets through Sell and returns one with CreateRetrunSalesForm. It then expects one class, "Gold", with a count of 2.